The score and rank formulas in ScoreManager carry redundant float casts that add clutter without changing results. Remove them so the combo bonus and rank rounding read more plainly, while every score and rank value stays exactly the same.

In the combo scoring, `(float)combo*2.5f` casts `combo` before multiplying by a float literal. `combo` is probably an int, so C# already promotes it to float when it meets `2.5f`, and the cast does nothing. In the ranking, `(float)(rank+0.5f)` wraps an expression that is already float whenever `rank` is float. Both casts are noise around formulas the comments already explain. I keep the `(float)number` cast and the outer `(int)` truncations, because those mark the real conversions.

Dropping these casts must not change results. I still need to check the declarations. If `combo` or `rank` were double, dropping the cast would leave the arithmetic in double instead of narrowing it to float, and truncation near a boundary could shift. With int `combo` and float `rank`, the output is identical. A test should pin known values: 4 pieces at combo 2 with multiplier 10 still gives 60, and a rank of 2.2 still comes out as 2.5, as the comments state.